The A2L node classes don't agree on what the serialization and parsing overrides are called. Some override write, others writeNodeToStream. Some get their indent through toString(this, true), others through getIndent. Enum parsing goes through an extension called toEnum. The KWP and XCP nodes, including the USB DAQ list endpoint, should all use one consistent, descriptive set of names. Then it is clear what each override does, and new node types are easy to add correctly.

Right now the USB DAQ list endpoint node overrides write, gets its indent string from toString(this, true), and chains to base.write at the end. Its parse override masks the DAQ number, checks that the endpoint token is at least six characters long, and turns Substring(6) into an XCP_ENDPOINT through toEnum. The names hide what is going on. toString suggests a string conversion, not an indent. write clashes with the many write/writeValue helper overloads, and the XCP_ON_USB node even calls write(wr, spaces, true, …) inside its own write override. The KWP node uses writeNodeToStream and getIndent instead, so the base hierarchy has two conventions in use.

I'm settling on writeNode, getContextIndent, parseParameterList and parseEnum, since each name says what the member does. The change has to be made everywhere at once. Every override and its base.writeNode/base.parseParameterList chain in the XCP endpoint, ON_USB and timestamp nodes, as well as the KWP node, must move together with the base class and the extension method. Otherwise the overrides fail to compile. Other node classes and callers probably still need a look to catch any stragglers. For the KWP node, getIndent(this) becomes getContextIndent(this, true), and I still need to confirm that this gives the same indentation.

Behavior should not change. The masking, the length check before Substring(6), the IN/OUT-only line output and the final chain to the base should all stay as they are. A round-trip test should write and re-parse a DAQ_LIST_USB_ENDPOINT with IN, OUT and an unset endpoint type, and check that the output text and the parsed values match what they were before the rename.